The field holding the currently selected report row has a meaningless name, `PrCJbLAKlov`. This makes the report-tree, filter, template and print code hard to read and review. It should get a descriptive name wherever it is used, with no change in behaviour.

The new-item handler sets `NewItemRequested`. It then checks whether a report row is selected. If none is, it creates the item at the root as `TreeItemType.Data` with an empty node id. Otherwise it creates a `TreeItemType.Folder` under the selected row's id. It reads that row through a field whose name, `PrCJbLAKlov`, says nothing about what it holds. The same field feeds the column chooser, the template form setup, `FilterBySelectedReport` and `PrintReport`. Readers have to work out from context that it is the cached current report row. I am renaming it to `currentReportRow`.

This is a pure rename. The null checks, the choice between Data and Folder, and the cast of `GetReportId` to string all stay exactly as they are. The field's declaration and every other use of it have to be renamed together, including the reset to null before `LoadReport`. I still need to search the project for stray references, including any reflection or designer code that uses the name as a string. The code compiling is the main check. A quick check of new-item creation with and without a selection would confirm that behaviour is unchanged.